In the email-sending handler of the products screen, the two flags that hold the result of the special-client check are named Validation and ValDos. The names say nothing about what they hold, which makes the authorization condition hard to read and easy to get wrong. They should say what they mean. This is part of a wider cleanup of vague or misleading local names, and behaviour must stay exactly the same.

In imgEnviaCorreo_Click, the handler runs sp_WebValidaLDDCliente_Especial for the client and the kilometre value. It reads the ClienteEspecial and PideAutorizacion columns from the first row, treats each as true when its integer value is greater than 0, and stores them in Validation and ValDos. It then asks for txtAutorizaLDD when the condition holds. Nothing in those names ties them to the columns they come from. I am renaming them bClienteEspecial and bPideAutorizacion, using the b prefix already used for booleans elsewhere in this cleanup, such as bCargaReEtiquetado.

The condition reduces to just bPideAutorizacion. Simplifying it is tempting, but I will keep its current shape so the rename stays purely mechanical and easy to review. Any simplification can be a separate change. The parsing and the greater-than-0 checks stay the same.

These are locals, so nothing outside the method needs updating. I will still search the method for other uses of the old names. A test should confirm that a client with PideAutorizacion greater than 0 and an empty authorization field still stops at the same prompt.